In Triple Chance, putting a stake on a seat never makes the Clear, Double and Bet buttons usable, so a player who has staked cannot place the ticket. Triple seats also can't be found by their full seat number. A staked board should be playable and betable, in Double Chance too.

Today UISetup only shows valueChipG when a chip value above zero lands on the seat. The game code only ever turns Clear, Double and Bet off, so nothing turns them back on after a stake. I'll give UISetup a virtual EnablePlayButtons, called right after valueChipG is activated. It finds the GameModelTC and enables CLEAR, DOUBLE and BET. Making it virtual lets ButtonDC override it for GameDC rather than branching on game type here. Because GameModelTC may be absent, I check for null. Separately, the game looks a seat up by its full seat number ("InnerFrame/309"), so in Start the object takes seat as its name. I do this in Start and not Awake so the seat is already in its tab.

A test should stake singles, a triple seat in tab 3 and a column, then check seatBetDict, the in-play total and the chip shown on seat 392. It should also click betBtn and expect the ticket-saved message, which proves Bet was enabled.